Several project and language-service methods return bare HRESULT numbers such as 0 and 1. A reader has to recall which success code each number means. This matters most where AddFile compares the result of IsCompilableFile against a raw number. The returns and that comparison should read as the Visual Studio success codes they stand for, with no change in what any method returns.

Today IsCompilableFile and IsSupportedP2PReference return 1. IsWebFileRequiredByProject and RefreshCompilerOptions return 0. AddFile checks `IsCompilableFile(bstrAbsPath) != 0` and returns S_OK early in that case. The numbers are really S_OK and S_FALSE, so I want to write them with the VSConstants names. This is the same cleanup as the bare `return 0` in PhpSource and ProjectionTextView, plus the comment there that says "returns 0".

I expect VSConstants.S_OK to be 0 and S_FALSE to be 1. I should confirm that against the interop definitions, because everything here depends on the values being identical. The tricky spot is AddFile. I compare against S_OK rather than keeping the literal 0, so the test reads "not a plain success". With IsCompilableFile returning S_FALSE, AddFile still returns before recording anything in codeNodes, and the comment above it stays accurate. That early return is an existing behaviour that I am leaving untouched here; it deserves its own look later. A test should check three things: IsCompilableFile and IsSupportedP2PReference return S_FALSE, the other two methods return S_OK, and AddFile returns S_OK without adding an entry.